When the user leaves the vehicle report screen through back navigation, its presentation model stays subscribed to the shared vehicle controller's update event. It keeps recomputing figures for a screen nobody sees and cannot be garbage-collected. Each visit adds another live listener, which costs work and memory. Leaving the screen should stop it from following the controller.

Today the constructor of ModeloApresentacaoRelatorioVeiculo hooks `controlador.Atualizado` with an anonymous lambda that calls Atualizar. The controller outlives the screen, so its delegate list holds the model alive. Because the handler is an anonymous lambda kept nowhere, nothing can unsubscribe it later. The same pattern appears in the other screen models: the pilot, work map, guide configuration and alarm list. The navigation `Voltar` currently just pops the view from the stack and drops it.

I'll turn the handler into a named private method, AoAtualizar, with the `(object?, EventArgs)` signature. Then the same delegate can be removed. The class will implement IDisposable, and Dispose will detach that method. I'm choosing explicit disposal over weak events because it is the simplest mechanism that navigation can drive uniformly. Navigation will dispose the popped view's DataContext when it is IDisposable, and I'll apply the same change to the sibling models. Dispose stays harmless if it is called twice, since removing a handler that is no longer attached does nothing. A test should raise Atualizado after Dispose and confirm the report figures no longer refresh. It should also confirm that going back from the screen triggers that disposal.